When a necromancer lands a killing hit on a monster that is targeting it, the damage number and hit effect are placed wrongly, and errors can probably appear. The number should appear above the monster it killed, like any other hit, without errors.

Right now the attack routine in PlayerFSM applies damage through curEnemyParams.SetEnemyAttack(attackPower) first. Only after that does it take a pooled demagePlayer number, spawn the hit effect at Enemy.position, and play the hit sound. The comment I plan to add says a killing hit tells this necromancer its enemy is dead, and that clears Enemy. So every later use of Enemy.position in that routine reads a cleared reference. That would explain the misplaced number and the errors. It happens when the monster is after the necromancer, since that is the case where the death gets reported back.

The fix is to deal the damage last: compute attackPower, place the number and the effect while Enemy is still valid, play the sound, then call SetEnemyAttack. I am not caching the position in a local, because reordering keeps every use of Enemy in one place before the call that can clear it. A comment will explain why the order matters. The field test should give a monster huge HP, wait until its UnitFSM.Enemy is the necromancer, then raise attackMax to 100000 so the next hit kills it. It should then check that the log has no "Error", that the 100000 number shares the monster's x, and that it sits 1 to 1.5 above the monster.